The reclassification period check misses overlaps: a stored period that lies entirely inside the requested one (say, a stored 1–31 March against a requested 1 February to 30 April) is not detected, so overlapping reclassifications can be created. Separately, when creating a reclassification, failures reported by the note-saving calls are ignored and the transaction still commits with a success message. Both should be fixed so that overlapping periods are caught and failed saves undo the creation.

The existence check builds an expression on PRODUTONFRECLAS that matches only when the stored INICIOEM–TERMINOEM range contains either periodo.Inicio or periodo.Termino. A stored range nested strictly inside the requested one contains neither endpoint, so Count returns zero and the period is treated as free. I'll replace the two endpoint tests with the standard interval-overlap condition: stored start on or before the requested end, and stored end on or after the requested start. That covers containment in both directions, partial overlaps, and shared boundary days, since the comparisons stay inclusive. It is also simpler than adding a third "stored inside requested" clause. I'll update the comment and example to match. Tests should cover a nested stored period, a stored period enclosing the request, edge-touching ranges (same day counts as overlap), and fully disjoint ranges returning false.

In the creation flow, the transaction begins and both SalvarInfoNota calls run, one for NotaSaidaInsumo and one for NotaEntradaProduto, but their responses are discarded. I'll capture each response and throw a ResponseException when Success is false, so the existing error handling probably rolls back. I still need to confirm that the surrounding catch does roll back and returns the wrapped response. A test should make each save fail in turn and assert that nothing commits and the failure message comes through.